The shared resource-player enums in AddinService are being cleaned up so their members follow one PascalCase naming style. Today the names are a mix of all-caps, misspelled and Chinese identifiers. Once that lands, this teaching-center paper view no longer builds, because it still uses the old all-caps members for the preview environment and the top resource level. The view needs to compile against the cleaned-up enums, now `ResourceEnvironment.Preview` and `ResourceLevel.Top`, and behave exactly as before: the same preview-only branches and the same top-level display for every dialog and media load.

This view reaches the resource-player enums in several places. The answer-statistics handler and the auto-group-result handler both check whether `ContextService.AddInDataCtx.Environment` equals `ResourceEnvironment.PREVIEW`. Only in that case do they hand their user control to `ITeachCenterService.LoadMedia`. Every media load and dialog in the file passes `ResourceLevel.TOP` as the level, including the `ShowAsDialog` call on the loader from `PlayerFactory.GetResourceLoader` and the two `LoadMedia` calls that open paper details. None of this logic is wrong. The only problem is the names it refers to.

The cause is the enum cleanup in AddinService. Other modules are moving in the same way: `Preparation` becomes `PrepareCenter`, `Teach` becomes `TeachCenter`, `CLASSROOM` becomes `Classroom`, the misspelled `Noraml` becomes `Normal`, and the Chinese-named members `教师端`, `资源中心` and `初级` get English names. In this file that means `PREVIEW` has to become `Preview` and `TOP` has to become `Top`. I only touch the members this file actually uses. `ResourceEnvironment.LAUNCHER`, `ResourceShowType.USERDEFINE`, `ResourceJoint.TEACHCENTER_SCHOOLBAG` and `ResourceFlowEnum.HOMEWORKEXERCISERECORD` keep their current spelling here. `COURSEWARE_CREATION` is still spelled that way elsewhere, so this pass is clearly not renaming everything. I still need to confirm that those members keep their old names in the enum declarations.

I could ask for the old members to stay on as obsolete aliases so that callers like this one need no edit. I don't want that. Two names for the same value invite mixed usage again, which is exactly what the cleanup is trying to end. Updating the call sites costs little, the compiler finds every one, and the code then reads consistently. I am also not changing any logic while I'm here. The preview checks stay equality checks, and the level arguments go to the same overloads in the same position.

One thing to watch is that the renamed members must keep their meaning. If `Preview` or `Top` ended up with a different underlying value than the old members, anything that stores or compares these enums as integers could change behaviour. Such code might be persisted settings or values sent across the add-in boundary. That needs a look in AddinService before I rely on a plain rename. Also, `Environment` is compared by equality with no fallback. If preview were split or merged with another environment as part of this work, the two preview-only branches would quietly stop firing. As far as I can tell the rename is one-to-one, but I want to confirm it.

The rest of the project has to move together. Any other module that still uses `PREVIEW`, `TOP` or the other old spellings breaks the build until it is updated. That includes `ResourceContract` attributes that take an environment as `UsageEnvironment`. I should search the whole solution, not just the teaching-center folder, for the old identifiers, including usages in XAML or reflection-based lookups that the compiler would not catch.

For verification, the main check is that the whole solution builds with none of the old member names left. Beyond that, a test should establish two things. In the preview environment, the answer-statistics and auto-group views are still loaded through `LoadMedia` at the top level. Outside preview, the answer-statistics handler still takes its non-preview branch, and the auto-group handler still does nothing.